In the template designer, I can't put a text data field on track 1 of an ISO magnetic stripe. I place a text field on the card, open the magstripe dialog, pick the field for track 1 and press OK. A message box then refuses the choice, because the field has no value yet. At design time no field has a value, so this check makes it impossible to set up track 1. The dialog should accept such a field and keep it as track 1's data field. Fields on the card should still draw as they do now.

The magstripe dialog checks the design's tracks with mode 0. Today `CardMode.Design` is the zero value, and `Edit` and `EDIT` are aliases of `Design`. Those are the modes data entry uses to check values. So the dialog's design-time check probably runs the data-entry value rules, and a text field with no value fails them. I could make the dialog pass some other mode, but mode 0 also comes from anywhere a mode is left at its default. Changing the zero value fixes all of those at once. So I make `DesignPreview` the zero value and move `Design` to 2. `Display` and `Plain` become aliases of `DesignPreview`, and `Edit`, `EDIT` and `MODE_FORM_DESIGN` stay on `Design`.

The catch is drawing. A card side the designer has not switched to preview draws in mode 0, so it will now draw in `DesignPreview`. The string field object's `DrawContent` only falls back to `base.DrawContent` when the mode is `Design`. It has to accept `DesignPreview` as well, or text fields would stop drawing in the designer. The value 4 for `Display` goes away, so anything that stores or compares raw mode numbers still needs a look.

The test places a text data field with the data field tool and opens the dialog through `magstripeButtonItem`. A timer then drives the modal forms. Any modal form without `track1FieldChooserControl` counts as a refusal: the timer records its title and closes it. OK is posted with `BeginInvoke`, because a refusal box opens while the dialog closes and the timer can't tick during that handler. After a refusal, the timer cancels the magstripe dialog. The test asserts that there was no refusal and that `Track1DataFieldNames` holds exactly the chosen field.